In the spider quest's burn branch, winning the fight with the giant spider does not give its rewards properly. The adventure-ending, 35 gold, 24 xp and +2 reputation are attached to the fight step itself and not to its victory outcome. The defeat outcome already carries its own effects. Winning should award these on victory only, as the victory description promises.

Right now fightWinB gets its description on VictoryQS, but DestroyAdventureBW, GoldBW(35), XpBW(24) and ReputationBW(2) are called on the FightQuestStep itself. The defeat branch is written correctly: it calls DestroyAdventureBW and XpBW(24) on DefeatQS. So the win effects sit on the parent step, where they probably apply at the wrong moment or not as a victory reward. The defeat player might even get the gold and reputation too. I'd rather check how the fight step resolves its own effects than assume which of these happens. The fix is to call each of the four methods on fightWinB.VictoryQS, which matches the defeat half and the pattern used in other quests. I'm not moving these calls into the fight step's resolution, because the sub-step is already where outcome-specific effects belong.

The same slip shows up elsewhere. The merchant fight puts its defeat effects on the parent. The rat cellar victory is missing its gold. The loot step sets xp on step3_1_1 when it should set it on step3_1_2. Those get fixed alongside this one. A test should fight the spider in the burn branch and check two things. Victory should end the adventure and grant 35 gold, 24 xp and 2 reputation. Defeat should grant only its own effects.